The parameter of PowerUpPopupScript.ShowPowerUp is named "type", but callers pass a boxed slot index into the selected drone's supportedSkills, not a power-up type. The name misleads readers and callers. It should be named for what it actually carries, with no change in behaviour.

Right now ShowPowerUp(object type) first checks menuScript.currentSelectedDroneIndex against DroneData.allDrones.Length. It then activates the popup and unboxes the argument into powerUpSlotId with an int cast. Last, it bounds-checks that value against currentDrone.supportedSkills.Length. The doc comment already has to warn that "type" is a slot index and not a power-up type, which shows the name is wrong. I'm renaming the parameter to slotId and updating the comment and the cast to match. That keeps it consistent with the powerUpSlotId field. I'm doing the same kind of naming cleanup in a few other scripts.

I'm keeping the object parameter type instead of switching to int. It is probably wired up as a message or callback target that passes an object, so changing the signature could break callers I'd need to check first. A C# parameter rename doesn't affect positional callers. I should still search for named-argument uses of "type", since those would stop compiling. Behaviour stays the same, including the popup becoming visible before the slot check. A test only needs to confirm that valid and out-of-range slot indices behave as before.